Sending an empty record list through "InitChartData" makes the radar chart view model throw out of its handler. An empty history should leave the average score and the chart as they were. A safety rule whose first record has no sub-rules should still be averaged.

Right now AvgScore is computed with lists.Average before the try block. Average throws InvalidOperationException on an empty sequence, so an empty record list raises the exception outside the handler's error handling, before the chart code runs. The fix is to move that assignment inside the try. The existing catch then logs the exception. Because Average throws before the assignment completes, AvgScore keeps its old value. The radar-map check and the ChartItems update come later in the try, so they never run, and the old chart stays. I would rather keep this path than add an explicit empty check. It matches how the block already treats a missing RadarMap, where the old ChartItems stay and nothing is sent.

The safety view model also receives "InitChartData". It loops over find.Details when the incoming item has details, but find.Details can be null if the first record's rule had none. It needs a null guard on find.Details as well. The test should pin down three things. First, a first record stripped of Details still yields the averaged percents of 50 and 60. Second, an empty list afterward leaves AvgScore at 80. Third, the same empty list leaves the safety percents unchanged.